Some parameter and local variable names in the table-styles code don't match what they hold. `Contains` takes a style name but calls the parameter `data`, and the lambdas that clear a deleted style from cells call their tuple `@params`. The names should read correctly, with no change in behaviour, so the code and its XML docs don't mislead readers or IntelliSense users.

`Contains(string data)` only forwards its argument to `GetStyleByName`, so the value is a style name. The doc comment says so too, yet the `param` tag is named `data`. The neighbouring index lookup already calls the same value `name`, so renaming the parameter and its doc tag to `name` makes the class consistent and stops IntelliSense showing "data". I'm renaming rather than adding an overload because behaviour must not move. One small risk: callers that pass the argument by name as `data:` would break. That probably doesn't happen, but it's worth a quick search.

In the method that clears a style from cells, the `SelectMany` projection yields `(row, cell)` tuples. The lambdas then call each tuple `@params`, which is unclear and needs the verbatim prefix, so `entry` reads better. The comparison stays a reference check on `cell.Style == style`, as the existing comment says. I'm doing similar renames in the reader code at the same time. No new tests are needed beyond the existing `Contains` and style-removal ones still passing.